In GeneratorBgElements.ObjGeneration, the local Transform is named `position`. That reads badly next to `transform.position`, and the method copies x, y and z into a fresh Vector3 by hand. Tidy this method so it is easier to read. Spawning behaviour must not change.

ObjGeneration picks a Transform from pos1 or pos2. isPos flips on every call, so spawns alternate between the two. The method then instantiates the prefab at the origin with that Transform's rotation and moves the new object to the chosen point. The local is called `position`, which leads to awkward text like `position.transform.position.x`. Rebuilding a Vector3 from three components also does nothing more than assigning the position directly. I'll rename the local to `spawnPoint` and assign `spawnPoint.position` straight to `go.transform.position`. A Transform's `transform` is itself, so the value is the same.

While I'm here I'll write the `isPos == true` check as plain `isPos`, since it's a bool. The alternation logic, the rotation argument, and the parenting and scale reset that follow all stay as they are. The local is only used inside this method, so nothing else needs to change. A test should check that consecutive calls still alternate between pos1 and pos2, and that each spawned object gets exactly that point's world position and rotation.